The file schema class is not ready for the newer C# language version the project is moving to. Inside the `Fields` property setter and the validation property getter, `field` is used as a loop, query and lambda variable name. Newer C# versions give `field` a special meaning inside property accessors, so this code draws compiler diagnostics and may stop binding to the local variable. I want the code to compile cleanly under the newer language version, with the same behaviour as today: the same re-parenting of fields and the same validation issues reported.

The `Fields` setter unhooks `_Fields_CollectionChanged` from the old collection and clears `ParentSchema` on every old field. It then hooks the handler onto the new collection and sets `ParentSchema = this` on each new field. Further down, a property that builds the list of validation issues checks several things: duplicate display names, then duplicate database names only when the display names are all distinct, reserved column names compared ignoring case and only for fields that are not excluded, reserved words, and each field's own `ValidationIssues`. It also runs the key rules for each `LoadStrategy` and counts distribution keys against a limit of four. Every one of these steps names its iteration, range or lambda variable `field`.

The cause is the `field` keyword that newer C# brings to property accessors, where it refers to the compiler-generated backing field. Both blocks sit inside accessors: the re-parenting code is in a setter, and the validation code returns `list` from what is probably a getter. So every `field` there is a name the compiler treats specially. At the current language version this probably yields warnings. Once the version moves up, the meaning could change or the code could fail to compile. Other code in the project is already using nullable annotations such as `string?`, which suggests the language version is being raised.

I could rename the variable to `f` or `fileField`. Instead I am escaping it as `@field`, which keeps it an ordinary identifier under every language version. That choice keeps the change to a mechanical substitution, keeps the names readers already know, and leaves no room for a rename to slip in a changed expression. A method that is not an accessor, such as `MergeInputSchema` in the merge block, can keep a plain `field` because the keyword only applies inside accessors. Any other property accessor in the project that uses `field` as a name still needs a look.

Each occurrence needs care because the name appears in several syntactic forms. There are `foreach` variables, including the typed `FileField field`. There are query range variables in `from … group … by … into grp` and `from … where … select`. There are lambda parameters in the `Where` calls for the key rules and the distribution-key count. And there is a nested lambda inside a query clause, where `s` is compared with `@field.DisplayName`. If I miss a single use inside one of these, that use either keeps the warning or binds to something else, so I need to catch all of them, including both the declaration and every reference in each clause.

Behaviour must not move at all. The `InvariantCultureIgnoreCase` comparison against `_reserverFields`, the `!IsExcluded` filters, the upper-casing before the reserved-word lookup, the `UnnamedFieldString` placeholder for unnamed fields, and the `keyCount > 4` limit all stay exactly as they are. Only the spelling of the variable changes.

Tests should pin down several cases. Assigning a new collection to `Fields` clears `ParentSchema` on the old fields and sets it on the new ones. Duplicate display names are reported, and duplicate database names are reported only when the display names are distinct. A reserved column name is flagged only when its field is not excluded. Each `LoadStrategy` key rule behaves as today. A fifth distribution key is rejected. Finally, the project should build under the higher language version without diagnostics about `field` in this file.